The nanoTA start tests and the sweep start tests each carry their own copy of the same scaffolding. That copy makes a temporary configuration folder, starts the logger, runs a timer that closes and records message boxes, builds the main form and drives Setup > Initialize and Deinitialize. The copies already differ in small ways, and any fix to one must be made again in the other. The nanoTA tests should go through the one shared initialize-from-start path. They should keep their nanoTA-specific configuration, their pty device and their ability to answer the dialogs a job expects.

Today WithInitializedSystem in NanoTATests does everything itself. It creates a static temp folder named with a Guid, starts the logger and swaps Program.ConfigurationFolder. It starts a 200 ms WinForms timer that walks Application.OpenForms for modal non-MainForm windows. Each such window goes to t.dialog first, and if that does not handle it, the timer records its text and the private msgbox_text field by reflection and then closes it. The method reloads and fills ConfigFileHardware (system, NanoTA acquisition, Contact AFM mode, the pty port, no handshake) and appends the Vdef and Vs channels. It then shows a MainForm, clicks Initialize, pumps, runs the job, and in finally clicks Deinitialize and closes the form. Last it restores the folder and reloads both config files. The sweep tests repeat nearly the same sequence with their own watchdog and their own single Message string.

The common part belongs in InitializeTests.WithInitialized, which the sweep tests also move onto. I call it with the system and a job that receives the form, the Setup menu items, a status and the shared list of boxes. A configure callback carries only what is nanoTA-specific: NanoTA mode, the pty's port name, Handshake.None, serializing, and the Vdef/Vs data channels. An answer callback forwards to t.dialog, so a job can still take a dialog it expects, such as the calibration dialog, before the box closer records it. I no longer set AFMMode.Contact here. That only works if the shared helper sets a comparable default, which I still need to confirm in InitializeTests. I also considered simply pulling the old body into a private helper in this class, but that leaves two copies drifting, which is the whole problem.

Because the boxes list now comes from the helper, boxes loses readonly and I assign it inside the job before asserting it is empty. The static folder goes away. The calibration test built its probe.cal path from that folder, so it now uses Program.FilePath("probe.cal"). That probably resolves inside whatever configuration folder the helper has set. I should check that FilePath follows ConfigurationFolder at call time and does not use a value cached at startup.

Deinitialize stays in this method because the nanoTA job ends with the device still talking over the pty. I click setupDeinitializeToolStripMenuItem from the setup items the helper hands me, pump until the form is enabled again, and assert there are no boxes. One edge case matters here. The old code deinitialized in a finally, so a failing job still shut the controller down before the form closed. Now a throw inside job skips my Deinitialize click, so I need to look at whether WithInitialized closes the form and restores the configuration on failure. Otherwise one failed test could leave the folder or logger state dirty for the next one. The PtyDevice still wraps the whole call, so the pty outlives the form either way.

The ordering of configure also deserves a look. The old code reloaded ConfigFileHardware and set System before the nanoTA fields. My configure only changes ConfigFileHardware's fields and serializes them, so it relies on the helper having reloaded that file and set the system before calling it. Otherwise the port and mode could land in a stale config or get overwritten.

For tests, the existing nanoTA tests are the check. Initialize must finish with no message boxes. The ramp and calibration flows must still see their expected dialogs through t.dialog rather than having them closed and recorded. Deinitialize must finish with the box list still empty, and the calibration file written at the new path must load back as the thermal calibration. Running the sweep tests alongside should confirm that the two classes now share one configuration folder policy without interfering.